Two problems hit frequency responses. Saved responses do not load reliably on machines whose culture uses a comma as the decimal separator: the stored real and imaginary values can be misread or rejected, although they were written as invariant text. Separately, phase unwrapping goes wrong once the phase wraps more than once. Every later point keeps only a single 360 degree shift, so plots stay jagged. I want saved responses to load the same under any culture and the unwrapped phase to be continuous across any number of wraps.

Loading reads each "Complex" element's Real and Imaginary attributes with plain double.Parse, which uses the current culture, while WriteValue writes invariant text. Under a comma-decimal culture, "0.5" is rejected or misread. The fix is to pass CultureInfo.InvariantCulture to both parses so reading mirrors writing. A test should save and reload a response under a culture such as de-DE and get the same values back.

The unwrap loop is subtler. Inside a pass, dphase is reset once and then assigned, not added to, when a jump is found. The comparison uses phase[n-1], which has already had the offset applied, against the raw phase[n]. After the first wrap, the next point differs from its shifted neighbour by roughly 360. That looks like another jump, and it is handled with a fresh assignment instead of a correct running offset. A second genuine wrap then just replaces the 360 instead of making it 720. The three passes were meant to mop this up, but they work on already-shifted data with the same flawed test. I'll compare the unwrapped neighbour with the raw point plus the offset so far, which means subtracting dphase inside the difference. I'll also accumulate dphase by 360 times the sign of that difference. With that, the first pass unwraps everything and the later passes find nothing over the threshold, so I can leave the loop count alone rather than restructure it.

The threshold stays a strict greater-than 300. The first point is never shifted, since n starts at 1. A test should feed a phase that wraps several times in the same direction, and one with a wrap in each direction. It should then check that neighbouring unwrapped values never differ by more than 300 and that the offsets reach multiples beyond 360.